In the device toolbar refresh code, the local flag that tracks whether any present reader in the selection is already connected is named `presentIsConnectable`. That name says the opposite of what it holds: it is true only for readers that are connected now, not ones that could be connected. The misleading name makes the Connect/Disconnect toggle and the enabling of the Test and Console buttons hard to reason about, and invites bugs when someone edits this logic later. The flag should be renamed so it matches its meaning. The toolbar must behave exactly as it does today.

When the toolbar is refreshed, the code computes several booleans over `presentDevices` and `m_SelectedDevices`. One of them, `presentCanConnect`, is true if any present device is a `DeviceReader`. The next one, `presentIsConnectable`, is true only if some present `DeviceReader` also has `IsConnected` set. So "connectable" describes the first flag, while the second one is really "connected". The comment next to the toggle even says the button shows "Disconnect" as soon as any present reader in the selection is connected. The name fights both the expression and the comment.

This flag drives four things. It sets the text of `tsbDeviceConnect` to "Disconnect" or "Connect" and picks the `link_break` or `link` image. It sets `tsbDeviceTest.Enabled` and `tsbDeviceConsole.Enabled`. For Test and Console, enabling them only when a reader is connected makes sense, but the current name reads as if they are enabled when a reader merely could connect. That is exactly the confusion I want to remove.

I am choosing a pure rename to `presentIsConnected` over restructuring the logic. I am not folding it into `presentCanConnect` or inlining the expressions at each use. The nearby code already follows a pattern of named booleans computed up front, and the existing `presentCanConnect` / `presentCanReset` naming gives a clear model: "Can" for capability, "Is" for state. Keeping the expression untouched guarantees no behavioural change. This includes the case where several readers are selected and only some are connected, where the button still shows "Disconnect" because `Exists` matches any one.

The variable is local to this method, so the rename covers its declaration and its four uses: the Connect text, the Connect image, the Test enable and the Console enable. Nothing outside the method should depend on it. I will still search the file for any stray reference before building. No test should change. A UI check should confirm that the Connect toggle and the Test and Console enable states are the same as before for selections with no connected reader, one connected reader, and a mix.